Critical hits from the wizard's Thunder Strike skill ignore the fractional part of the hero's critical multiplier. A multiplier such as 1.5 is treated as 1, so crits deal no extra damage. Crits should scale by the hero's full multiplier, as the stats intend.

In CalculateEffect, the damage roll is passed Character.HeroInfos.FinalCharacterStats.CriticalMultipler after an (int) cast. That cast truncates any fractional value, so 1.5 becomes 1 and 2.75 becomes 2. A crit then either adds nothing or loses part of its bonus before EffectModifier1 is applied. The fix is to drop that cast and pass the multiplier through unchanged. For this to compile, RandomNumberGenerator.CalculateDamage probably already accepts a float multiplier, either as the declared parameter or through an overload. I still need to check which signature gets picked and that it really uses the value as a float instead of truncating it internally.

I keep the cast on CriticalChance. It reads like a whole-number percentage, so truncating it is probably harmless. Other skills likely make the same cast on CriticalMultipler and should be looked at. A test should force a critical roll with a multiplier of 1.5 and check that the result is 1.5 times the base roll, scaled by (1 + EffectModifier1). It should also check that a whole-number multiplier gives the same result as before.